Two bugs in the OBVIMEX instrument grids. Dragging something that isn't a grid row over the data grid can throw instead of being refused. After marker rows are renumbered, the master marker index can point at the wrong marker. The drag should be quietly rejected, and the master marker should stay correct after renumbering.

In the drag-over handler I pull the dragged row out of e.Data with GetData(typeof(DataGridViewRow)) and cast it. I then read its Cells[6] right away to get the bus type. When the drag payload is something else, for example text or files from outside, GetData probably returns null, and reading Cells throws. The fix is to check for null right after the fetch, set e.Effect to DragDropEffects.None, and return. That shows the user a "no drop" cursor instead of raising an exception. A test should drag a non-row payload over gridData and confirm the effect is None and nothing throws.

The renumbering loop resets each XYGraph cursor's Tag and the index in column 1 of gridMarkers to i. MasterMarkerIndex is never updated there, so it can go stale after a marker is removed. Inside the same loop I'll set MasterMarkerIndex to i wherever column 4 is checked. The cast to bool assumes that cell always holds a bool, which still needs a look. If no row is checked, the old index remains. A test should delete a marker that comes before the master and confirm the index follows the master.